After "Jetzt Aktualisieren" fetches new data, home-screen widgets that are already placed keep their old contents. A mail that has just arrived at the server does not appear in the placed "interne Mail" widget until the widget happens to refresh on its own. Users expect the widgets to show the new data as soon as the manual update finishes. The current test hides this because it places the widget after the update. The test should catch the real case: a widget placed first, then an update.

The test MailWidgetZeigtNeueMailUndOeffnetSie writes a new mail from Schulz into the server data file. It then taps the menu and "Jetzt Aktualisieren", waits, goes home, and only then places the widget. Because the widget is placed fresh after the data already exists, it reads current data at creation time. So the test passes even though an already placed widget would stay stale. The real gap is on the app side: a data update does not trigger the update jobs of existing widgets.

On the Android side I am adding an override of UpdateWidgets. It gets the last known Context and returns early if there is none. Otherwise it calls UpdateAllWidgets on the Termin, interne Mail, Anrufliste Büro and BstPlaner widgets. I am covering all four so that no widget kind stays behind after an update, not only the mail one. Whether the data update path actually calls UpdateWidgets still needs a look.

The test has to reproduce the stale case. It places the widget first ("home", "widget"), then starts PelbeRen, runs the update, and returns home before tapping "interne Mail 3". The widget dump now appears more than once in the output, so the match on "#3 … von Schulz Bagger kommt Freitag" must use LastIndexOf. That way it checks the state after the refresh and not the first placement. The test should also confirm that tapping opens PageInterneMailContent with the mail text. The comment gets updated to say the app refreshes its widgets.